The attachments repository for SAP Business One no longer builds. The helper it uses to format SAP error messages has moved to a shared place, and the old exams helpers namespace it imports is no longer the right dependency here. The path check that keeps attachment files inside the configured attachments folder also calls a framework API that is probably not available on the framework this project targets. I want the repository to compile again with the same behaviour as before: the same "code - description" error text when an SAP add or update fails, and the same folder-containment check.

Today the repository imports MeldeVel.Infra.BancoDeDados.Linq2Db.Exames.Helpers only to reach StringExtentions.Fmt. It calls that helper in five places, each time to build the exception message from company.GetLastErrorCode() and company.GetLastErrorDescription(). The helper now lives as ConvertExtentions.Fmt under MeldeVel.Dominio.CobrancaBancaria.ParametrosCobranca, so the old import and the old class name break the build. I swap the using directive and change every call site to ConvertExtentions.Fmt. The format string "{0} - {1}" and the arguments stay exactly as they are, so the messages users see do not change. That covers the Add path, the three Update paths on anexoSap, and the Update on pagar. The rollback-then-throw order in those blocks also stays as it is.

I could instead keep a reference to the exams helpers project and leave StringExtentions in place. But an SBO attachments repository depending on exam-specific infrastructure is the wrong direction. The related work elsewhere in this refactor points the other way: domain types are moving off SAPbobsCOM types. For example, the user field definitions now carry SubTiposDeCamposDoSap and are cast to BoFieldTypes and BoFldSubTypes only where the SAP API is called. Pulling the formatter from the domain namespace fits that.

The second break is in EstaDentroDoDiretorio, which uses Path.EndsInDirectorySeparator. That API probably does not exist on the framework this project targets, which is likely an older one given the SAPbobsCOM COM interop. I replace it with a plain check of whether diretorioBase ends with Path.DirectorySeparatorChar, appending the separator when it does not. The rest of the method stays the same. An empty or null diretorio still becomes ".", the base is normalised with Path.GetFullPath, and the candidate path is compared with StartsWith using OrdinalIgnoreCase.

There is one difference to weigh. EndsInDirectorySeparator also accepts the alternate separator, and the new check only looks at DirectorySeparatorChar. Because diretorioBase always comes out of Path.GetFullPath, which on Windows turns forward slashes into backslashes, a trailing alternate separator should already be normalised away. A drive root such as C:\ already ends with the separator, so nothing is appended and nothing is doubled. The trailing separator still matters for the prefix comparison, because without it a sibling folder whose name merely begins with the base folder's name would pass.

Other call sites of StringExtentions.Fmt in this file or nearby repositories probably need the same rename. I should search the solution for any remaining references to the old helper namespace and for other uses of newer-only Path APIs. The project references also need a check, so that the domain project providing ConvertExtentions is referenced from this infrastructure project.

A test should pin down EstaDentroDoDiretorio. It should accept a file directly inside the base folder and one in a nested subfolder. It should reject a sibling folder sharing a name prefix and a path that escapes with "..", and accept a case-different spelling of a path inside the base. It should also cover a base given with and without a trailing separator, and an empty base that resolves against the current directory. The error-message format is harder to test without SAP, but a small check that ConvertExtentions.Fmt yields "code - description" guards the text.